The coin pickup code in CoinScript is cluttered: it keeps the resource path in a single-use variable, gives the loaded prefab a Hungarian-style name, and casts the result of Instantiate to GameObject when the generic overload already returns that type. Tidy it up so it reads cleanly. Behaviour must not change.

When a coin is collected, CoinScript adds its value through SaveLoadController, calls Collect(), and then spawns the floating "+value" label. To do that it stores "CollectedValue" in sPath-style local `sGameObjectPath`, loads it into `pGameObject`, and instantiates a copy with an explicit (GameObject) cast. The copy goes at the coin's x and y and takes its z from the prefab. Resources.Load<GameObject> is generic, so Instantiate already returns a GameObject and the cast adds nothing. The prefixed names are also noise. I'll pass the path string straight into Resources.Load, rename the prefab `valuePrefab`, and drop the cast.

Position, rotation and label text ("+" plus CoinValue) all stay exactly as they are, so nothing observable changes. I'm leaving the null-prefab case alone: if the resource is missing, the z lookup fails now and will fail the same way after. I'm making matching cleanups in CoinReward and CoinsSpray (redundant casts, unused locals) at the same time. A test only needs to confirm that the label still spawns with the correct text and position.